When the enrollment update returns 200 but its "Success" value is empty or not true, the screen shows "Update Unsuccessful" and then closes right away. The user loses the form and barely sees the alert. After a failed update, the user should stay on the screen with the alert visible so they can read it and retry.

In makeAPICallToUpdateSettings, a 200 response is deserialized. If "Success" is empty, the method stops the progress dialog, shows the "Payment Status" / "Update Unsuccessful" alert, calls Finish() and returns. If the value is anything but a true "Success", it does the same stop, alert and Finish(). Calling Finish() right after ShowAlert closes the activity under the alert, and probably dismisses it too. The user ends up back on the previous screen with their entered data gone. The fix is to drop Finish() from both failure branches and keep the early return in the empty case, so the method still doesn't fall through to the success path.

I'm leaving the Unauthorized branch and the success navigation alone. The doc comment needs to say the alert stays on this screen. The other screen that copies this result handling gets the same treatment so the two stay consistent. A test should pin down that for an empty "Success" and for a "false" value, the activity is not finishing, the alert is shown and the progress dialog is stopped. A true "Success" should still forward to confirmation.